The method that fills the POS grid from process output, WriteContentsfromProcess, uses the throwaway names `temp` and `temp1`. A reader cannot tell which array holds lines and which holds tab-separated fields. I want these variables to have names that say what they hold, with behaviour left exactly as it is.

WriteContentsfromProcess trims trailing '\r' and '\n' from the string and splits it on '\r'. It then walks each piece, checking IsCancel between rows. Each piece is split on '\t'. If the first field starts with '\n', which is left over from a "\r\n" ending, that character is removed. The first three fields then go into dataGridView_POS as a row. The arrays are named `temp` and `temp1`, so the reader has to work out that one holds lines and the other holds columns. I'm renaming them to `lines` and `fields`. This is purely a rename, consistent with the same kind of cleanup in the save handler, where `SaveFileDialog` and `hand` are being renamed.

The logic stays untouched. That covers the missing guard for short rows, which the Korean comment says is deliberate, and the `fields[0][0]` index on an empty first field. Both are out of scope here. Every use inside the loop has to change together, or it won't compile. A test only needs to confirm the grid gets the same rows from the same input as before.